When continuous beam rebar chains are built, collinear beams are sometimes not joined. This happens when the beam direction sits near the angle wrap-around point, where two nearly parallel members report angles far apart numerically. The right-hand walk can also compare against a stale direction left over from the left-hand walk. Nearly collinear members in any orientation should be recognised and chained from both sides of the starting beam.

Both GetLeftConnectedMemb and GetRightConnectedMemb decide whether the next member continues the run by checking Math.Abs(targetMembDir.GetAngle() - membDir.GetAngle()) < dAngleRef. That is a plain numeric difference. If GetAngle returns values on a periodic range, probably 0 to 2π or −π to π, then two members at roughly 1° and 359° differ by almost 2π and fail the test, even though they are nearly collinear. A beam along the axis where the wrap happens will not join a neighbour whose angle lands on the other side of the wrap. I plan a small helper, GetAngleDiff, that takes the absolute difference modulo 2π and returns the smaller of that value and its complement. Both checks can then call it. This is easier than normalising the vectors at every call site. Which way a vector points still counts, and that matches the current walk, since it builds targetMembDir from node toward nextNode.

In the caller, the right-connected loop reuses membDir, which the left walk may have changed. I reset it from GetBeamMemberDirection(beamKey) before the loop, the same way temp is reset to beamKey. Tests should cover angle pairs that straddle zero, such as just above 0 against just below 2π, the exact threshold, and a mixed-direction chain walked left and then right.